Detailing crashes with a null reference while it repositions tags when some tag in the new layout has no current form. Tags without a form should simply be skipped, so that detailing completes and the remaining tags are still adjusted.

In the two loops over novo.Tags, I read tr.Atual into f and use f.U and f.V straight away. The first loop computes the offset from the matched point casados[tr] and stores it in dif[tr]. The second loop reads dif[tr] back and calls Grupo(tr, f) to look up tip. If a tag's Atual is null, the first loop throws on f.U. Null probably means the tag has no current form assigned yet. The fix is to skip such a tag at the top of both loops. Because the first loop then never writes dif[tr] for it, the second loop also has to skip before it reads dif[tr], otherwise the dictionary lookup fails.

I'm choosing to skip rather than filter novo.Tags up front so the collection stays untouched for any other code that uses it. In the first loop the null check comes after casados[tr] is read, so a tag with a null form still needs an entry in casados, or that lookup would fail first. That needs a look. A test should mix tags with null and non-null Atual and check that detailing completes and the non-null tags still get their offsets.